Items in this messaging library say nothing about the file they carry. Its name, size, creation, modification and access dates, and any extra details such as a photo's GPS position, are lost. Readers of an item should be able to get and set this metadata alongside its other details.

Today the class keeps things like m_dtExceptionStartTime, m_lFlags and m_bEmbedded, but nothing about the attached file's own properties. A serializable MetaDataProperties type now sits in TORTEZA.SysMessagingItems. It holds FileName, Size, the three dates and a dictionary of extra named values, and JpegImageProperties derives from it. I'll add one private field and a public get/set property typed as the base class. That lets a JPEG's GPS values ride along without a separate property for each file kind, and it beats copying name, size and dates into loose fields here.

Because the type lives in this file's own namespace, the using for TORTEZA.SysMessaging is probably no longer needed. I still need to compile and confirm nothing else in the file depends on it. The property starts as null, so callers must check before reading it. A test should pin down three things: a set-then-get round trip, a JpegImageProperties instance coming back with its GPS fields intact, and a default of null.